Holding Ctrl while dragging and dropping items should copy them and leave the originals in place. Today Ctrl switches the operation into a "convert" mode. Users expect Ctrl-drag to mean copy, as it does elsewhere, so the current behaviour is surprising.

The method that picks the drag mode reads Keyboard.Modifiers live and returns DragAndDropMode.Convert when Control is held, otherwise Move. The Ctrl key handlers refresh the indicator and tooltip from this result, so the wrong mode shows up in the UI as well as in what happens on drop. I want the mode set to be just Move and Copy. I am defining DragAndDropMode here, next to the code that uses it, together with DragAndDropLocation, rather than keeping a separate definition that still carries Convert.

In DragAndDropLocation I put None last so that Above, Below and Into keep the values 0 to 2, in case anything stores or compares those numbers. Every other use of Convert, and any old definition of these enums, probably needs updating or removing. A test should check that Ctrl yields Copy and no modifier yields Move.